In SkillHydraWildGrowth1, the local list named currentHydraHeadTemplates holds Creature instances found in play, not templates. The name suggests otherwise and makes the ability harder to read. It should be renamed so it says plainly what it holds, the hydra heads in play, with no change in behaviour.

Right now AbilityFunction walks the controlling player's cardsInPlay. For each creature whose originalTemplate is in hydraHeadTemplates, it adds the creature itself to currentHydraHeadTemplates. Then it picks one entry at random and raises its unmodified attack by attackDamageToAdd. The list therefore holds live creatures, while the field next to it, hydraHeadTemplates, holds templates. The two names are almost the same and mean different things, which invites the mistake of treating the list as templates. The name hydraHeadsInPlay matches what is actually collected.

This is a pure rename. The empty check, the Random.Range(0, Count) pick and the attack update all stay as they are. Every use of the list is inside this method, so nothing outside it has to change. I am making the same kind of fix to the list name in SkillSubstitution2, where the singular newTargetCard becomes the plural newTargetCards. A test only needs to confirm behaviour is unchanged: with no heads in play nothing happens, and with heads in play exactly one of them gains attackDamageToAdd.